Two currency checks in the payment integration code wrap a comparison in a ternary that only hands back true or false. This is noisy and easy to misread when someone is checking whether a payment or tender account counts as foreign. The flags should be set straight from the comparison, with no change in behaviour.

When a GL account overrides the tender type, IsForeignAccount is set with a ternary: it is false when glAccount.CurrencyCode equals mSystemVariables.PL_HomeCurrencyCode and true otherwise. Later, payment.IsForeign is set the same way from payment.CurrencyCode != homeCurrency. Both ternaries just turn a boolean into the same boolean. That makes a reader stop and check whether the branches are flipped, and in the first case the equality test followed by a flip hides what is really an inequality. I want each flag to be assigned directly from its inequality comparison.

I keep the home currency sources as they are, mSystemVariables.PL_HomeCurrencyCode in one place and the local homeCurrency in the other. Merging them is a separate question and could change behaviour. String comparison with != stays ordinal and case-sensitive, just as before, and null currency codes behave the same. Nothing else has to change. Any existing tests for foreign and home currency payments should still pass, and a test should confirm both flags are true only when the currency differs from the home currency.